Every field accessor and serialize method in the generated SprotoType protocol classes passes its field index as a cast literal, such as `(int)0` or `(int)1`. These indices are already int literals, so the cast does nothing. It clutters thousands of lines of generated code and makes reviews and diffs of protocol files noisy. The generated classes should read cleanly, with plain integer indices in `set_field`, `has_field` and the `write_*` calls. Behaviour and wire format must not change at all, and every protocol file should look the same way.

Each generated protocol class keeps a `has_field` tracker. A property setter calls `has_field.set_field((int)N, true)` before it stores the backing field. The matching `HasX` getter returns `has_field.has_field((int)N)`. The serialize method checks `has_field((int)N)` and then calls `write_integer`, `write_boolean` or `write_string` with the value and `(int)N`. In every case N is a small integer literal, which C# already types as int, so the `(int)` cast is purely redundant. It comes from how the generator formats the tag index. It is not something any call site needs.

I want to drop the cast everywhere and leave the literal and argument order as they are. The other choice the code suggests is a named constant per field tag. That would be a larger, riskier change across every generated type. It would also diverge from the sprotodump-style layout the rest of the project expects. Removing the cast keeps each call identical in meaning. The overloads called here presumably take an int index, so overload resolution cannot change. That is worth a quick check on `set_field`, `has_field` and each `write_*` signature in case one accepts a long or an enum. The same edit has to go to every generated protocol file, including nested types, and ideally to the generator template. Otherwise the next regeneration brings the casts back. That template still needs a look.

The edge case to watch is the argument order: value first, tag index second. Mixing these up while editing would silently corrupt the wire format. Field numbering must stay 0, 1, 2, … as it is now. A useful test round-trips each message type, for example one with `itemIndex`/`breakNum` and one with `isOK`/`errorTip`. It would set only some fields, serialize, parse back, and assert that the Has flags and values match. It should also compare the encoded bytes against those produced before the edit.